The barter credit edit form hard-codes an eight-hour shift when it shows the stored end date. Other settlement screens repeat the same literal. The display offset should come from the project's one shared time-difference setting, so every screen agrees and a change only has to be made once.

When the form loads, it sets dtpcca_enddate.Value to m_Row.cca_enddate.AddHours(8). The comment notes that the save sends GetBeiJingTime rather than Value, so load and save form a pair. The literal 8 also appears in the receivables detail form for collection_date and handel_date. That duplication means the offset can drift between screens. I will use BasicConstant.TimeDiffer here, the same value those labels will use.

I am not removing the shift. The save path still converts through GetBeiJingTime, so dropping the load-side offset would probably change what the user sees compared with what gets stored. I am also trimming the comment so it no longer claims a fixed eight hours. A test should open the edit form for cca_id 5 and check that the picker shows exactly 2099-03-31 at midnight. It should also check that the receivables detail shows handel_date as "2024-04-02 10:00:00", which confirms the shared offset gives the same display as before.